The per-player summary line in the scene description is hard to read and risky to edit. Its format call puts the player's name last in the argument list but first in the text. I want the exact same output, with code that reads in order.

Right now each player line is built by one long string.Format call. The name appears first in the text as {5}, while the arguments run position, length, sprint flag, game-over flag, and finally the name. That name comes from a long chained lookup, p.transform.Find("name").GetComponent<HeadName>().cName, buried at the end. Anyone adding a field has to recount indices, and a mistake would quietly garble the line. I'll pull the name into a local and renumber the placeholders so {0} through {5} follow the text order. The arguments will be split across lines. Reordering only the arguments while keeping the odd numbering would still leave the mismatch, so renumbering is the real fix.

Behaviour should not change. The text, the InvariantCulture formatting, the "0.00" coordinates and the optional ", sprinting" and ", game over" suffixes all stay put. The lookups are the same, so a player missing a "name" or "head" child fails the same way as before, just on a different line. A test should check that the string is identical for a plain player and for one that is both sprinting and game over.